The tutorial phase scripts, including the fever phase, are hard to read. Locals have generic names like `num`, `countableItem` and `componentInChildren` that say nothing about what they hold. Unity objects are null-checked through explicit `(bool)` casts, and the circling-arrow angle is converted to radians with a hand-written `Math.PI / 180` expression. I want these scripts to read like ordinary, idiomatic Unity code so the tutorial flow is easier to follow and review. Gameplay, arrow motion and booster or money grants must behave exactly as they do now.

In `TutorialFeverPhase`, `OnEnter` fetches the booster item into a local called `countableItem`. If its count is 0 or below, it grants one booster, then records the resulting count as `_initialBoosters`. `OnExit` looks up the fever manager, the back button and `_dialog`, and guards each with a `(bool)` cast before unsubscribing, unlocking or closing. `Update` computes a float `num` from `Time.time * -90f` times `(float)Math.PI / 180f` and places the arrow at `cos`/`sin` times 300. None of this is wrong. The names and casts just hide the intent. The same patterns repeat in the other tutorial phases, so I am cleaning all of them together.

I rename the locals after what they hold: `boosters` here, `angle` for the rotation, and `money`, `cageItemsView` and `targetItem` in the sibling phases. I drop the `(bool)` casts because an `if` on a `UnityEngine.Object` already goes through Unity's implicit bool operator. The destroyed-object behavior `OnExit` relies on is therefore unchanged. I swap the manual conversion for `Mathf.Deg2Rad`. That is the same degrees-to-radians factor, so any difference is float rounding and invisible for a rotating arrow. I am not moving to a `?.` null-conditional, because that would skip Unity's destroyed-object check.

Once `Math` is gone, `using System;` may become unused. I remove it where nothing else needs it, but whether this file still uses anything from `System` needs a look first. A test should confirm three things. The booster top-up still fires only when the count is 0 or less. `_initialBoosters` equals the count after any grant. The arrow position for a given time stays unchanged.